The XGUI editor tests each carry their own copies of the same small helpers: clicking the nth control of a window by kind and text, clicking a field and typing into it, clicking a control that follows a label, and creating a layout from the Launcher. The Launcher steps are spelled out again in almost every test. Inspector layouts also need an extra target-type selection step that some tests write out by hand. The goal is one shared set of these helpers that every test class uses, so that a change to the Launcher or the window drawing needs fixing in one place only.

Right now this test class defines private Click, ClickAfter and ClickAndType methods. They go through the instance session's Show(window), and Click picks a ControlRecord by Kind and Text, treating a null Text as "". Several tests, along with CreateButtonCallingFunction, open "Window/XGUI/Launcher", click the layout type button, type a name into the first TextField and press Create. The inspector test also presses "Set" and chooses 0 before pressing Create. Other test classes hold nearly identical copies. LoadSaveUndoTests has a static CreateLayout that checks whether a "Set" button is drawn, and the MonoBehaviour tests focus windows by class through a FindIndex over EditorHost.Windows.

The shared home for all of this is EditorSession. Click and the other helpers only need focus-then-Show, which does not depend on any instance state. So I am splitting Show into a static ShowWindow and keeping the instance Show as a thin forwarder, which leaves existing callers working. Click, ClickAndType, ClickAfter, a generic Focus<T>, and LoadSaveUndoTests' CreateLayout all become public statics there. Making them static lets this file pull them in with using static XGUI.Tests.EditorSession, so the call sites stay exactly as they read today. Instance methods would force each call to go through s, and a separate helper class would just add one more type.

I am adopting LoadSaveUndoTests' CreateLayout rather than the Click-based sequence used here, because it already handles both cases. It sets the target type only when the Launcher draws a "Set" button, so EditorWindow and MonoBehaviour layouts skip that step and InspectorWindow layouts get the first offered type. That matches the Choose(0) in CtrlZInAnInspectorLayoutsPreviewUndoes. One behavioural difference to keep an eye on: it clicks the type and "Create" by text through EditorHost.Click, not by window title and kind. This is probably fine while the Launcher is focused right after RunMenu. The other classes drop their local helpers, and LoadSaveUndoTests calls EditorSession.CreateLayout. The remaining test files still need checking for leftover local copies or now-unused using directives, such as System.Linq.

No new test is needed, because this is a refactor. The existing tests are the check. The EditorWindow, InspectorWindow and MonoBehaviour creation paths, and the second-TextField ClickAndType in the element inspector test, should all still pass unchanged.